The tablet and till shells send people to "Back Office > Terminals" when they have to unpair a device, check whether a pairing went through, or change a tablet's Web access. The back office page is called "POS Terminals", and the tablet's own re-pair hint already says "Back Office > POS Terminals > Pair a device". A manager who follows the other messages looks for a menu entry that does not exist. Every user-facing message in these shells that names the terminals page should use the name the back office actually shows, so the directions lead to the right page.

Many of TabletHost's user-facing strings point to "Back Office > Terminals": the public constant LostAnswerText, the "not a tablet's code" refusal, both "could not keep its key" failures, the venue-network-only message with its "> Tablet #n > Web access" path, the non-internet branch of the unpaired text, and both branches of LostKeyText. Only the internet branch of the unpaired text gets the page name right, as "Back Office > POS Terminals > Pair a device". So one tablet can give two different names for the same page depending on how it was paired, and that alone shows the label is out of step.

The cause is probably plain drift. The back office page's heading is "POS Terminals" (the new tests describe it that way and open it as the Terminals component), but these strings name it "Terminals". No logic is wrong. Pairing, releasing and logout all behave as intended. The problem is that the directions name a menu entry a manager cannot find. That matters most on failure paths, where the text is the only guidance, for example after an unsuccessful release where the tablet is still listed as paired and the manager has to go and unpair it by hand.

The fix is to replace "Back Office > Terminals" with "Back Office > POS Terminals" in every message that names the page. I considered pulling the path into a shared constant that all messages interpolate. That would stop future drift, but these strings are spread across TabletHost and TillHost, and each is a readable sentence with different trailing paths ("> Tablet #n > Web access", "> Pair a device"). A plain text edit keeps every sentence easy to read and grep, and it is consistent with the one string that is already correct. The number of occurrences is small enough that a search can confirm nothing is missed.

TillHost needs the same treatment and gets it: the lost-answer suffix, the wrong-kind refusal, the key-keeping and key-reading failures, and the tablet-route release message all switch to "POS Terminals". Beyond the two hosts, any other shell or shared pairing helper that builds similar text, DevicePairing's ReleasedText for instance, still needs a check, because I can't be sure those strings already say "POS Terminals".

I have to be careful with edge cases. LostAnswerText is public and const, so other code or tests may compare against it by value. Its callers get the new text automatically, but any test that hard-codes the old sentence will break and must be updated. Const values are compiled into the assemblies that use them, so everything must be rebuilt together. I must not touch the strings that mention "Back Office" without the Terminals page, such as "switched off in Back Office", and I must not change the ones already right. The "> Tablet #{cfg.CrNr} > Web access" suffix stays, since only the page name is wrong.

For tests, I want one assertion that no user-facing string in either host contains "Back Office > Terminals" (a word-boundary check, so "POS Terminals" does not match). I also want the specific failure paths to yield the "POS Terminals" wording: the lost-answer case, the wrong-kind refusal when the release fails, and the venue-network-only message. Existing tests that match these messages by substring should be updated alongside.